The Read methods of DesignState and several other serializers keep the stream's version in a local named FILEVER. It looks like a constant, and in DesignObject it hides a static of the same name. Rename it to an ordinary camelCase local so readers can tell the stream version from the class's own version. Behaviour stays the same.

In DesignState.Read the first Int16 from the stream goes into a local called FILEVER. The same local then decides whether Instance_ID is read, which only happens when the version is at least 101. Version 100 streams leave Instance_ID at its empty default. The upper-case name reads like a constant. DesignObject's own comment says its local FILEVER shadows a static one, so a reader can easily take the local for the class version or the reverse. Renaming it to fileVersion fixes this without touching any logic. Removing the static or adding a helper would change more than is needed.

I'll rename it in DesignState, DesignStateCollection, FailureItem (Read and ReadEmbeddedFormat), DesignObject (both readers, and I'll reword its comment so it no longer talks about shadowing), and the two reader classes in EVRALIX.Project.Types. The `>= 101` and `>= 102` comparisons and the order of reads stay exactly as they are. A round-trip test should confirm that a version 100 DesignState still loads with an empty Instance_ID and that a version 101 stream reads it.